The main menu's driving-style (steering) choices are being moved to new positions, so the main menu test now clicks the wrong spots. The test should follow the new layout and also confirm that picking a style leaves the player on the main menu instead of starting a level.

Right now the test clicks at 500,240 and expects the "steering" pref to become 1 and no "DrivingStyle" object to be present. It then clicks 740,420 and 300,240 and expects steering to become 0. With the rearranged menu in the other files, those steering buttons no longer sit at those coordinates. So the first click moves to 500,300 and the second to 355,245. Those values have to match the new layout exactly. If they drift, the test quietly misses the buttons, and the pref checks fail without making the cause obvious.

I also want to guard against a regression the new layout could bring in. Choosing a style should not load a level or leave the menu. So after the second choice I wait 0.5 seconds, which gives any scene change time to start, and then assert that Application.loadedLevel is still 0. The final OpenURL check at 540,70 stays as it is. It is probably worth confirming that button did not move as well.